At startup the main window has no questionnaire until it has loaded, but the first layout's size handling already reads one. Opening a fresh window or a file also marks the document as changed when nothing was edited, and the grid mode is applied only after the autosave check and the file list run. Startup should open cleanly, in the right mode, with an unchanged document.

Today the Loaded handler runs CheckForAutomaticSave, StartAutomaticSave and LoadFilesComboBox before SetGridMode2, so anything those steps do probably sees the wrong mode. It then binds a new QuestionnaireModel if DataContext is still Nothing. The constructor is also getting a placeholder model, because SizeChanged reads it at the first layout. That assignment fires MainWindow_DataContextChanged with OldValue Nothing, before databaseFeatures and the licence checks have run. So the handler should ignore that first model and let Loaded bind a new one. Because DataContext is no longer Nothing in Loaded, the test there becomes whether datagrid.ItemsSource is still unset. If a file or autosave has already replaced the model, its DataContextChanged has set the grid's source, so that document is kept and not overwritten.

I am moving SetGridMode2 ahead of the autosave and file-loading steps so they run with the final mode. Binding a model through SetGridDatasource fills the title box, which flags the document as modified. The handler therefore calls SetHasSelected(False) afterwards. A test should check that a newly opened window, and a file loaded at startup, both come up unmodified.